In the Safari dataset view, the date filter's end bound excludes any entry whose visit time exactly equals the chosen end date. Because the initial range is taken from the items, the newest entry is hidden until the user widens the range. The end bound should be inclusive, so every item shows by default.

The filter predicate looks at itunesFile.VisitTime and rejects the entry when it falls before _dateFilterFrom or when it is greater than or equal to _dateFilterTo. The lower bound is inclusive and the upper bound is exclusive. When the picker range is first set from the items, _dateFilterTo probably equals the newest VisitTime exactly, so that entry always fails the check. The user sees one item missing with no explanation.

The fix is to make the upper comparison strict (greater than) so both ends are inclusive. That matches what a user expects from a date range picker. Shifting _dateFilterTo forward by a tick when the range is initialized would also work, but it would leave the user-chosen case just as surprising. The comment that explains the bound also needs updating. A test should set the range from a list of items and check that the item with the maximum VisitTime is shown, while an item one tick later is still excluded. If a picker truncates to whole dates, entries later that same day may still be cut off, so that needs a look.